The Chitnor baby kamikaze rushes the player but never actually harms them on contact. It only explodes into shots once its rush timer runs out. Reaching the player during the rush should hurt them and kill the kamikaze right away, without the shot burst, so it works as a real threat.

In the RUSHING state, the kamikaze calls _dumbTrackPlayer with _initMoveSpeed and then counts down _lifespan. Once that runs out, it moves on to the stop, shake and fade phase and finally the burst of shots. Nothing in this state checks how close the player is, so the enemy can overlap the player for the whole rush and do nothing. I want the contact check inside RUSHING itself, right after the movement call, using _quickIsPlayerInRange with _getAttackRange(). It then calls _onBeginAttack and breaks out before _lifespan is decremented, so the timeout path can't fire on the same frame.

I am assuming that _onBeginAttack deals the damage and removes the enemy without going through the shot-burst death. That needs a check against EnemyBase and this class's override. If it routes into the fading or death state that fires shots, the "without the shots" promise breaks. The drift phase stays untouched because the enemy is untargetable and not rushing then. A test should cover two things. First, contact during the rush hurts the player and spawns no projectiles. Second, a rush that never reaches the player still ends in the shake, fade and burst.